The form that lists the load build types no longer builds against the current framework. Reading a graphic from GraphicResourceManager.Current by key does not yield anything that ImageList.Images.Add accepts, so the lines that fill imageListLoadBuildTypes fail to compile. The form must build again, and every load build type must keep its current icon in listViewLoadBuildTypes. The icons are matched by position, so their order and count must not change, including the gap where there is no "loadtype4" entry. Nothing the user sees should change.

In the constructor, after the internal data header is hidden, the code adds twelve graphics to imageListLoadBuildTypes. It reads them from GraphicResourceManager.Current by key, from "loadtype1" to "loadtype13" with "loadtype4" skipped. Then it sets the list as the LargeImageList of listViewLoadBuildTypes. ImageList.Images.Add has overloads for Image and for Icon but none for a general type. The indexer probably returns object or some wider type now, so the compiler cannot pick an overload. The other edits in this update make the same kind of adjustment: an explicit cast to IBindingFieldDefinition before setting ReadOnly, and pattern managers looked up by an int-cast SupportElementType. That suggests the framework's return types changed and the callers have to state what they expect.

These resources are load-type icons, so I will cast each lookup to System.Drawing.Icon and call the Icon overload. I could cast to Image instead, but if the stored objects are icons that would fail at runtime. Another option is a loop over an array of keys. That would be tidier, but it changes more than a build fix needs and makes it easier to disturb the skipped "loadtype4" gap. Keeping twelve explicit calls in the same order preserves the index mapping the list view items depend on.

The cast carries a risk that the loose call did not have. If any of these keys resolves to something that is not an Icon, the constructor will throw an invalid cast while building the form, rather than the compiler catching it. The same cast does not tell a missing resource apart from an existing one, since a null reference casts to Icon without error, and what the lookup returns for an unknown key still needs a look. I should check what GraphicResourceManager actually stores for each loadtype key. Other places that pass its results straight to Images.Add or to an Image property probably need the same explicit cast.

A test should build the control and check two things. First, imageListLoadBuildTypes holds exactly twelve images, in the order loadtype1 to loadtype3 and then loadtype5 to loadtype13. Second, listViewLoadBuildTypes.LargeImageList is that list. It should also check that no key makes the constructor throw, so that a resource stored under another type shows up at once and not as a crash when a user opens the form.